The field manager has a public boolean named mmmmm_flg. Its name says nothing about what it means. It is set when a shot triggers the mystery bonus and is cleared by the mystery display and by game reset. Give it a name that says what it signals, so readers can follow the mystery-shot flow.

Right now shotBall sets mmmmm_flg to true when a shot triggers the mystery bonus. The same branch clears the mystery count's full flag, resets the count to 0, stores n as mistery_bonus_count, and turns on the big number display. The mystery display code (MysteryDispCalc) reads the flag together with its own disp_flg, stops the mystery loop sound, and clears both. GameInfo's reset also clears it. Nothing about the name says it marks "a mystery shot just happened." That is the whole problem: the behaviour is fine, the name is opaque.

I'll rename it to mistery_shot_flg. The spelling matches the existing mistery_bonus_count and the Mistery* methods rather than the correct spelling. It is a public field with no wrapper, so every reader and writer has to change with it: the display, the GameInfo reset, and the field rule test that checks it after the mystery shot. I should search for any other references I haven't found. The test should keep asserting that the flag is true after that shot, alongside the bonus count and display checks.